The BLOB upload route test only checks that the route returns the same thing Core's own uploader returns. With no BlobEndpoint setting, that is just matching error text, so nothing shows that a file is actually stored. The test should upload to a real local store and confirm the returned address serves back the same bytes.

Right now the test builds a FilePayload and asserts that Core.API.BLOB.BLOBUpload returns the same result as Core.Classes.BLOB.UploadFromByteArrayAsync. When no BlobEndpoint is configured, both return the same error text, so the test passes without anything being stored. The uploader also hard-codes the base address it returns, so even with a local emulator the returned address would not point at it. I am making the base address come from a BlobBaseURL setting and keeping the old address as the fallback. That way the test configuration can point both the endpoint and the returned address at Azurite.

For the test I use a mixed-case name, "A.pdf", because the uploader lowercases the file name. I assert that the returned address ends with "/report/f/a.pdf", then fetch that address over HTTP and compare the bytes to the source. I use two bytes rather than one so the comparison is meaningful. The Recon tests go into a separate file, so ApiTests becomes partial. The test settings probably still need checking so that they supply the Azurite endpoint and base URL.